When a localization key or its translation contains a double quote, the generated CSV is malformed. The embedded quote ends the field early, so loading the file breaks columns or misreads values. Keys and translations containing quotes should survive a round trip through the exported CSV intact.

In CreateCSV, each row of the full dictionary goes out as a quoted key followed by one quoted value per asset. An empty or missing value falls back to the key. The only escaping today turns newlines in values into a literal backslash-n so each entry stays on one line. Quotes inside the key or the value are written raw, so a field like "say "hi"" closes at the first inner quote. Any standard CSV reader then splits or misparses the row.

The usual CSV convention is to double each embedded quote inside a quoted field. I apply it to the key and to every value. The value fallback copies the key before escaping, so that path is covered too. For values, I double quotes after the newline replacement. The newline escape adds only a backslash and an n, not quotes, so the order doesn't matter much.

The code that reads this CSV back probably needs a look. It has to collapse doubled quotes, or the fix just moves the corruption to the reader. A test should export a key and a translation containing quotes, plus an empty translation whose key contains a quote, then parse the file and get the exact strings back.